The supplier-return form has several faults. If saving fails and the user presses save again, detail lines can be stored twice. A charge added to one return, such as freight for a logistics company, is saved again with the next return. Clicking a row header can break the grid. Setting a line's quantity to 0 and then typing an amount also misbehaves: the amount does not hold, and backspace cannot correct the typed value. Each saved return should hold exactly its own lines and charges, and editing should stay usable.

In the return form, a successful save resets `GoodsDes` to a new list and clears the grid. The charge list `_listtalon` is never reset, so a charge entered through `toolStripButton_Extra` stays queued and goes out again with the next return. On failure the form shows "保存失败" and sets `Bak = false`, but it does not touch the detail list, and it leaves the loading indicator running. The next save probably appends the same grid rows to the leftover list, which writes every line twice. The sale form has the same fault and is fixed by building the detail list fresh at the start of each save. I want the return form to follow that pattern, so a retry always starts from the grid. I also want `_listtalon` cleared after a successful save, and the progress indicator stopped on the failure path.

When the amount cell is edited, `CellEndEdit` divides the money by the quantity to get the unit price. With a quantity of 0 that division fails. The user's typed amount should stand, so the price should simply be left alone when the quantity is 0. I would rather not coerce the quantity or refuse the edit, because a zero-quantity line with an explicit amount is something the user means to enter. The total label should then reflect the typed amount. The backspace problem probably comes from the key-press filter on the editing control, which seems to swallow '\b' once a decimal is present. That filter still needs a look so that control characters pass through.

Clicking a row header raises `CellClick` with a column index of -1. The handler then tries to work with a real cell and probably fails. The sale form should also return early when `e.ColumnIndex < 0`. The return form's handler, which starts edit mode on a single click, needs the same guard before anything else.

The tests should pin these down. For the retry case, I can force a failure by renaming `GoodsDeposit` away before the first save and restoring it before the second. The test then asserts that exactly one new line lands in the table. For the charges case, I save one return with a 30 freight charge and then a second return with no charge, and assert that `Talon` holds a single row. For the editing case, I click the row header, set the quantity to 0, type 3.14 into the money cell, send a backspace and check that it is not handled, correct the value to 3.1, and then expect "合计金额：￥3.10".

Other places need checking too. The sale form gets the same zero-quantity and row-header guards. The export helper should accept a path so tests can skip the file dialog, and it should tolerate null cell values, since a cleared or zero line can leave one empty.